MusicManger carries seven oddly named one-line methods that each just forward to PlayAudioEffect. The statistics screen calls them, which makes its sound-effect calls hard to read. Those callers should use PlayAudioEffect directly, and the meaningless wrappers should go.

Right now MusicManger has OIEFFNMECDN, IAGOLMANJDD, GKDNLJPNCFK, BFFDOJEHOLC, JPIPEOFOPLC, MNKIJCEPFKG and MIDBABFHILL. Each takes a path and calls PlayAudioEffect(path), so they are pure aliases. The comment above them says they are other names the statistics screens play effects under. The UI_Pop_DataStatistics handlers (page forward and back, close, skill sound, IfCheck popup and the rest) each pick one of these names for no clear reason. Since each alias does nothing but forward, pointing every call at PlayAudioEffect changes no behaviour: the same path reaches the same method, in the same spot relative to paging and CloseUIForm.

I am removing the seven aliases and leaving PlayEffectAudio, PlayEffectAudio2 and PlayEffectAudio3 alone. They are also wrappers, but this task is only about the names the statistics form uses. The leftover "Other names" comment should be checked so it still fits what remains. Other parts of the project may still call the removed names, so I need a project-wide search before deleting them. Any miss shows up as a compile error, not as a silent change. A test only needs to confirm that each handler still plays its sound with the same path as before.